The NCK_PI_SELECT wrapper overloads take their channel argument under the meaningless name `i`. Callers see that name in IntelliSense and in named-argument calls, and cannot tell what it means. The parameter should read as the channel, with behaviour unchanged.

Both NCK_PI_SELECT overloads take `int i` as their first argument. The short overload forwards it together with the instance `Timeout`. The long overload passes it straight to AGL4.NCK_PI_SELECT, right after the connection number from conn.get_ConnNr(), and then calls CheckErrorThrowException with the result. The value is the channel number, but nothing in the signature says so. This fits a wider cleanup in the project, where single-letter or unclear parameters such as `e` and `l` are being given descriptive names like `result`, `jobId`, `sender` and `args`. I'll rename `i` to `channel` in both overloads and in both places it is used, and touch nothing else.

Positional callers compile and behave exactly as before. The one break is source-level: any caller that uses a named argument `i:` stops compiling, so I'll search for such calls. The existing `Timeout` parameter shadows the property in the long overload. That is not a problem, because the short overload still passes the property explicitly. No new test is needed beyond checking that the forwarded channel value still reaches AGL4.NCK_PI_SELECT unchanged.